When part of a corrida that was weighed into a lot is given to another lot through the corrida-to-lot transfer, the lot it was weighed into still counts the whole weighing. For example, if 20 t of a 30 t corrida go elsewhere, those 20 t stand in both lots. The first lot's Estoque, its averages grid and the balance offered for its exit tickets all overstate what it holds. Each lot should show only what is left to it, and the averages of both lots should be right straight after the transfer, so tickets and quality figures match the real stock.

Today three places work out what a lot holds, and all of them do it the same way. They add the corridaslotes rows whose lotecorridalote is the lot to the not-cancelled weighings in pesagenscorrida whose lotedestino is the lot. The three places are the Estoque query in ActEstoqueCorridasSv, SaldoLotePA for exit tickets, and CalcularMedias. The transfer screen works out a corrida's free balance as net weighed less what corridaslotes already gives. So it lets me give 20 t of a 30 t weighing to another lot. Nothing then takes those 20 t off the lot the corrida was weighed into. The transfer also recomputes averages only for the receiving lot, so the origin lot's faixaslote stays stale even once the sums are fixed.

One option is to touch the weighing, or to write a compensating row for the origin lot. I would rather not. The weighing records what was actually weighed, and corridaslotes is already the ledger of what went where. I will keep both as they are and derive the figure instead. In each of the three queries, I add a negative term. It covers the quantidadesolicitada of corridaslotes rows that belong to some other lot, for corridas with a not-cancelled weighing into this lot. I use "is distinct from" on lotecorridalote so that a null lot is still treated as another lot. A corrida that was given back to the same lot it was weighed into is not subtracted.

In CalcularMedias the rows of q were previously separate per source, so the weighted average took each row on its own. Now I have to group by corrida and sum, so the negative part nets against the weighing before it weights the analysis. In Estoque I add "having sum(qtd) > 0", so that a corrida given away entirely no longer shows in the lot. In the transfer's Process, after each item is updated, I recompute averages for every distinct lotedestino of that corrida's weighings other than the receiving lot. The receiving lot is still recomputed at the end, as before. The class summaries need to say this too.

SaldoLotePA mixes units. Corridaslotes is in tonnes, while weighings and tickets are in kg and multiplied by 0.001. So the new subtraction has to sit outside the kg bracket, next to the corridaslotes sum.

The test builds an analysed lot with CorridasAnalisadas and a lotepa target lot. It then puts 20 t of the 30 000 kg corrida into the session as schema XML and runs the transfer. It should pin down three things. Estoque for the origin lot should give 10 and 10. Mediaelemento should be 5, that is (10×4 + 10×6)/20 rather than a 40 t weighting. The exit-ticket balance from ObterSaldoLotePA1098 should be 20. The test deletes the target's corridaslotes rows in a finally block so it leaves nothing behind.